Event listeners such as FPVPSkillManager wrap every FEventDefine key in a (uint) cast when attaching, detaching and matching in OnFireEvent. Other listeners already use the keys without casts. The casts add noise and make the listeners inconsistent. We want one plain style everywhere, with no change in behaviour.

Right now FPVPSkillManager casts FEventDefine.SCPawnPickupSwitch to uint in AttachEvent, DetachEvent and the OnFireEvent switch. FUIWeaponLaunchBtn and FFENewerGoalState already use FEventDefine members as bare case labels in a switch over a uint key. Case labels must be constants of the switch type, so the members are probably already uint constants and the casts do nothing. I'll drop the casts in this file and in the other listeners that use the same pattern. That includes a redundant (uint)key cast on a value that is already a uint parameter.

The edge case is a member that is not uint. If any member is an int constant, a non-negative value still converts implicitly. A missed case would fail to compile rather than misroute an event, so a full build is the check. Every other file that uses FEventDefine still needs a look for the same casts. A test should confirm that a listener such as FPVPSkillManager still gets SCPawnPickupSwitch after attaching and stops getting it after detaching.